In several controllers there are needless conversions, such as calling ToString on values that are already strings, converting numbers to strings and parsing them back, and nested ternaries that only produce booleans. This noise makes the code harder to read and maintain, so it should be tidied up without changing behaviour.

In the controller that builds ViewData["queryStr"] when cid is 0, the "推荐" link's href is put together with Request.Url.Host.ToString(). Host is already a string, so the ToString call does nothing and can go. The output stays the same: an anchor pointing at "http://" plus the host. The class toggling on qt is untouched.

The same kind of noise shows up elsewhere, so I'll clean it in the same pass. setContent calls dess2.ToString() on a string parameter. The edit view sets isShow and isTop with a doubled ternary where a plain m.isShow == 1 comparison is enough. createSitemap turns the count into a string and then parses it back as a double, and does the same with 500. Keeping count as an int and dividing by 500.0 gives the same ceiling result. A quick check should confirm that the rendered queryStr markup and the sitemap page count come out exactly as they do now, including the case where the count divides evenly by 500.